Vertical measurement lines don't work. Drawing a line straight up and down either gets thrown away as too short, because only its horizontal span is checked, or yields no readings: no average, no max, no min, and an empty profile. Vertical lines should be measured like any other line, taking one reading per row of their column, both on the first computation and when the profile is recomputed from its cached points. The drawn line's highlighted points should follow the same rows. A line should count as too short only when it is small in both directions.

Each segment is sampled by walking x from `pointStart.X` to `pointEnd.X` and computing y from the slope `k`. For a vertical segment the denominator is zero, so `k` is infinite or NaN. The loop runs only once, at x equal to `pointStart.X`, and the y it computes is garbage. That value fails the `y >= startY && y <= EndY` test, so nothing is sampled and the segment contributes no readings. The first function's comment already admits the slope problem. The second sampling function has the same loop, and the code that builds the line's display points in another file does too. Before any of that runs, the mouse handler drops any line whose horizontal span is under 10 px, so a straight vertical drag never even becomes a shape.

The narrowest fix is to walk a vertical segment by row instead of by column. I'll drive the loop with a counter `n`. Its upper bound is `EndY - startY` when the segment is vertical and `pointEnd.X - pointStart.X` otherwise. x stays fixed at `pointStart.X` for a vertical segment and is `pointStart.X + n` for any other. A vertical segment's y is simply `startY + n`, so `k` is never used there. `startY` and `EndY` appear to be ordered low to high by the surrounding code, which is probably what makes `startY + n` correct. The display-point code should use `Math.Min` and `Math.Abs` of the two Ys for the same reason.

I could instead switch every segment steeper than 45 degrees to one sample per row. That would also fill the gaps the existing comment describes. But it would change the readings, averages and extremes of lines that already work today. That is a larger behavioural change than this task asks for, so I'm limiting the row walk to exactly vertical segments.

Seeding is a subtle edge case. The first sample of the first segment currently seeds `sum_temp`, `pmax` and `pmin` by testing `x == pointStart.X`. On a vertical segment that test is true for every row, so each sample would reseed and wipe out the running sum and extremes. The seed test has to become "first iteration": `n == 0` in the fresh loops, and `pid == 4` in the cached path.

The cached path in the first function replays stored ys from `pointYs`, starting at index 4, while stepping x. For a vertical segment x must not advance, and the old bound `x <= pointEnd.X` would allow only one replayed entry. So the replay loop should run while `pid < pointYs.Count` and advance x only when the two X values differ. On the UI side, a line should count as too short only when both its horizontal and vertical spans are under 10 px. Otherwise the fixed measuring code could never be reached from a drawn vertical line.

Tests should pin down a small grid with a vertical segment such as (2,0) to (2,4). They should check that the average covers all five rows and that `pmax` and `pmin` land at the expected row in column 2, which shows the seed is taken once and not reset. They should also call the profile overload twice with the same cache and fresh `temps` lists, and expect the same five readings and the same `tmax` both times. That covers the fresh computation and the cached replay. A UI test should drag a vertical line in the picture, check that the shape keeps both endpoints, and check that the shape's maximum matches the frame's maximum temperature.